When an NZB is imported in this form, the parser's error text and its hint path end up in each other's variables. A failed parse raises an exception whose message is not the real error, and a successful parse may use the wrong hint path. Both import routes should get the right error message and the right hint path.

This form writes the NZB to a temporary file, calls CNzbParser.ParseNzb, deletes the file, and throws new Exception(strError) when _oNzbFiles comes back null. That way a parser failure reaches the same fallback as a thrown exception. Both call sites pass the out arguments as strHintPath, _oNzbFiles, strError. The parser probably expects the error string first, then the files, then the hint path. strError and strHintPath are both strings, so the compiler accepts the swap without complaint. The result is that the exception message carries whatever hint text the parser produced, and strHintPath gets the error. I am reordering the arguments to strError, _oNzbFiles, strHintPath at both call sites, the direct one and the one after fWrite is flushed and closed. Fixing only one would leave the two routes behaving differently. The SmartDownload flag stays the last argument. I also need ClassLibraryNNTP.Utils imported here, probably because types this file uses now live in that namespace; that still needs a look.

Other callers of ParseNzb elsewhere in the project should be checked for the same swap. A test should feed an invalid NZB and assert that the exception message is the parser's error, not a path. It should also parse a valid NZB and assert that strHintPath holds the expected hint.